When a job runs, its warnings do not show up in the warnings view. That view shows the job's Debug stream instead. A script that emits a warning, such as low memory, should have that message appear among the warnings so users see real job warnings.

The job-stream service exposes several filtered caches of the same underlying stream source. OutputStreams filters on Output and ErrorStreams filters on Error. WarningStreams, though, filters on JobStreamType.Debug, and a comment admits it. So a Write-Warning from a runbook never reaches the warning view, and debug records show up there in its place. The fix is to filter WarningStreams on JobStreamType.Warning, the same way the other two caches are defined. I could leave the Debug filter and add a separate cache, but that would keep the view mislabelled for no clear reason.

The existing test script already writes output and an error, and the test checks both. I'll add a Write-Warning 'low memory' line to the script and assert that WarningStreams holds exactly one item containing that text. The assertion uses Single(), so the test also pins down that no Output or Error record leaks into the warning view.